ReferenceWebBlock has no instance storage for its child collections and single child objects: input parameters, reference parameters, custom runtime properties, the valid runtime property, JavaScript, style sheet, widgets, custom events and on-render JavaScript. Its accessors need somewhere to keep this per-instance state so the class compiles and behaves consistently.

ReferenceWebBlock is a partial class whose other parts rely on per-instance children. Those children are declared through collection metadata for input parameters, reference parameters, custom runtime properties and the valid runtime property, and probably also for widgets, custom events and scripts. The partial that declares the class does not hold the storage behind any of them. The related node classes, WebBlock and AbstractWebInteractiveContentNode, are getting the same treatment: each gets its own private ISSSequence and ISSCollection fields and single-object fields. So I follow that pattern here. I put the backing fields at the top of the class, ahead of the IChildParent region, and type them exactly as the metadata does, so that the lazy accessors and the children enumeration have a concrete target.

Sequences and collections have to stay distinct. Input parameters, reference parameters and widgets are ordered. Custom runtime properties and custom events are not. A mismatch would change save order. The accessors in other partials still need a look to confirm they use these names. A test should load and save a reference block that has each kind of child and compare the round-trip.